The bill folder selector's context-menu handler uses a cryptic local name, etyOper, for the bill instance. Sibling selectors that build context menus the same way are getting one descriptive name for this variable. This selector should match them, so the shared menu logic reads the same everywhere and is easier to maintain.

In this handler, a new System.Entity.Transaction.Bill.General is created first only so its runtime type can be compared with item.Tag. When the tag matches, the variable is reassigned to the tagged bill and stored on each menu item's Tag. The name etyOper suggests an "operation", which is misleading because the variable holds the bill entity. Sibling selectors are moving from objentity, emg and ty to entity for the same role, so I'm using entity here too rather than a more specific name like bill. That keeps the handlers easy to compare side by side.

This is a pure rename within the method. The type check, the cast, the Tag assignment, the hiding of the Create item and the fact that the menu's state persists across displays all stay as they are. I need to confirm that nothing else in this scope is already named entity, or the rename would cause a conflict. Behaviour doesn't change, so existing tests should pass unchanged. A useful test would still check that bill rows tag every item with the bill and hide Create.